The two-NCT-inserted loading feature no longer matches the shared enum names, so it and the code that looks it up do not build or agree with each other. The feature, the supervision action and the work action each ask for it under a different name. I want all of them to use the current feature and step names, so the right feature is found and the acknowledgement flow keeps working.

Right now FeatureLoadingTwoNctInserted registers itself under Features.Fea_Loading_NctInsertedAtSameTime. The supervision action asks the feature manager for Features.LoadingTwoNctInserting, and the work action asks for Features.LoadingTwoNctInserted. Even if all three compiled, a key mismatch means GetFeature hands back something else or nothing. The cast to IFeatureLoadingTwoNctInserted then gives null. The supervision side throws in BindToFeature, and the work action throws on its first SetAvailable call. The step names are also out of date: Processing, FaultDetected and BackToLiftInProgress probably no longer exist in LoadingTwoNctInsertProcessSteps, whose current members look like noProblem, WaitAcknowledgement and NctComeBackToLift. So I point the constructor and both lookups at Features.LoadingTwoChipPlatesInserted. I also map each step one to one: SetAvailable goes to noProblem, SetInFault goes to WaitAcknowledgement, and SetStepComeBackToLiftInProgress goes to NctComeBackToLift. IsFeatureWaitAcknowledgement checks WaitAcknowledgement. I could keep the old enum members as aliases instead, but several names for one feature is exactly how this drift happened, so I use a single name everywhere.

The surrounding rename also touches LoaderLocation, ThermoID, the ending state and LibraryName, and those consumers need the same care. The comment in SetAvailable still says "Processing" and should probably be updated. A test should build the feature manager, fetch LoadingTwoChipPlatesInserted and confirm the cast succeeds. It should then check that IsFeatureWaitAcknowledgement is true only after SetInFault. It should also check that it becomes false after SetStepComeBackToLiftInProgress or SetAvailable.